Under Mono, the program finds its PNG images in Recursos through backslash paths, but every other resource read the same way still fails. An example is the compiler config text file. All resource files under Recursos should open, so settings and non-image data load as they do on Windows.

Ayuda's setup changes the working directory to the base directory. It then walks Recursos recursively and creates one symlink per file, named with the backslash form of the relative path, because Mono treats a backslash as an ordinary filename character. The search pattern only matches "*.png", so Image.FromFile works but nothing else does. The new InitProgramConfig reads "Recursos\\Compiler\\Config.txt" through File.ReadAllText, and that path has no link. The read throws, the catch swallows it, and both check boxes silently start unchecked. Widening the pattern to "*" covers every file, so I don't have to list extensions one by one. I'll update the comment to say "file" instead of "image".

One edge case: the links are made only for files that exist at startup. If Config.txt is missing, SaveProgramConfig probably creates a literal backslash-named file in the base directory instead of under Recursos/Compiler. It still reads back on the next start, but it sits in an odd place, and I should check that behaviour. The links land in the base directory, not in Recursos, so the recursive walk never sees them. A test should check that a non-PNG file under Recursos opens through its backslash path after setup.